The Velrabex online-order service still relies on the older local definitions for interface type, order status, payment method, delivery place and service kind. The rest of the online stack now uses the shared core enums and an updated platform client. As things stand, this service no longer lines up with those definitions or with the current signatures for accepting orders and deactivating products. It needs to build against the shared model and store the same status, interface and service values as the other online interfaces. Otherwise operators see orders from this interface classified inconsistently.

Right now the service identifies its interface with `OnlineType.Virtual` in every lookup: `StartConnection`, `ActivateWare`, `DeactivateWare`, the connection routine, the alert handler, the reject-reason sync and `insertOrderInDb`. It writes order statuses from `OnlineOrderStatus` (New, Accepted, Rejected, Canceled, Failed). It maps payment and delivery through `PaymentMethodType.Unknown/OnlineBank`, `PurchasePlaceType` and `AutomationServicesKind`. The invoice path goes further and writes bare integers: `ServiceKind` 2 or 1, and `DiscountSourceTypeId` 10. Those local names are what the shared online core no longer offers. The core's status enum is `OrderStatusType`, and it has no Failed member yet, so the core enum file needs that entry too.

The interface lookups all switch to `OnlineInterfaceType.VelraBex`. The statuses map as follows: New becomes `Created`, Accepted becomes `AcceptedByOperator`, and Rejected becomes `RejectedByOperator`, since both reject paths are operator actions. Canceled stays Canceled, and Failed uses the new member. For payment, the default becomes `CashOnDelivery`, and only `PaymentType.Online` maps to `Paid`. The client's payment enum now calls prepayment `Online` and cash-after-delivery `Cash`. The invoice check for the cash case has to follow that rename so cash orders are still marked paid off. Delivery place becomes `DeliveryPlace.Out`/`In`. Service kind becomes `ServiceType.Delivery` or `Saloon` on the online order. On the invoice it becomes `ServiceType.Delivery` or `Packaging`, replacing the magic numbers, and the discount source becomes `DiscountSourceType.OnlineDiscount`. I still need to confirm that the numeric values behind these members match what reports and existing rows expect. In particular, `Packaging` and `OnlineDiscount` must equal the old 1 and 10, or the stored data shifts meaning.

I could have kept the old local enums and cast between them, but that leaves two sources of truth for the same column. It is exactly how the inconsistency with other interfaces arises. Using the shared enums directly is simpler and matches how the rest of the stack stores these values.

The namespace cleanup matters because both `Models` and other imported namespaces expose types with the same names. I alias `OnlineOrdersVelrabex`, `OnlineOrderDetail` and `DependencyInjection` to the intended ones. I also drop the Account, Inventory and Sales business-logic usings, which probably brought in the old enums or clashing names. After that, everything must still resolve. `PaymentMethodType`, `DeliveryPlace` and `ServiceType` should bind to the core online enums, and I need to check that no other type in the file depended on the dropped namespaces.

The platform client's signatures also moved. `OrderManager.AcceptOrder` now takes a device type before the token tuple, so I pass the service's `DEVICE_TYPE`. `MenuManager.DeactiveProducts` takes an extra boolean, and I pass `false` to keep the plain deactivate behaviour. The meaning of that flag still needs a look on the client side. The price arguments to `AcceptOrder` are untouched: they are still divided by 10.

For tests, I want to cover `insertOrderInDb` across the payment and delivery mappings. An `Online` payment should store `Paid`, any other payment should store `CashOnDelivery`, and a delivery order should get `Out` and `ServiceType.Delivery`. For the invoice path, `Cash` orders should come out paid off and other payment types unpaid. The two reject paths should store `RejectedByOperator`, accept should store `AcceptedByOperator`, and cancel should store `Canceled`. The lookups should find only an active interface whose type is `VelraBex`. The reject-reason sync should read and insert `OnlineCauseOfReject` rows under that interface id.